In ClosableContainer's title-bar painting, the local that holds the text to draw is named `actValue`. The name is vague and does not say what it holds. Rename it so the code reads clearly, and leave the drawn title and its behaviour unchanged.

The paint code in ClosableContainer works out the title string in one place. If TitleValue is null or whitespace, it uses "---". If there is no LanguagesObject, it uses the raw key with a "%" prefix to mark it as untranslated. Otherwise it looks the key up in LanguagesObject. The result is stored in a local called `actValue` and passed to TextRenderer.DrawText with the header bounds and the VerticalCenter flag. The name `actValue` gives a reader no hint that this is the rendered title, and it sits beside other locals such as `fontColor` and `closeFont` that say clearly what they are.

I am renaming it to `titleText`, which fits the TitleValue it comes from and the comment above it that describes the title's display rules. It is a local rename only. The conditional expression, the fallbacks and the DrawText call stay as they are, so nothing else in the file needs to change. Any existing check on the drawn title should still pass without changes.